The using list at the top of this total station proxy file has two namespace imports that nothing in the file seems to use: PropertyNotifications and TotalStation.MeasurementModes. They add noise and produce unused-using warnings. We want them gone without changing behaviour, as part of a wider using-cleanup pass.

The file imports Brimeto.Brasatec.PropertyNotifications and Brimeto.Brasatec.Interfaces.TotalStation.MeasurementModes, and as far as I can tell no type in the file comes from either. Other files are getting the same treatment in this pass. Some lose stale usings. One gains a using it now needs, namely Interfaces.TotalStation in one calibration file. I'll drop just these two here and leave the rest of the block alone, including the Subscriptions alias and the Interfaces.TotalStation import, which the file probably still needs.

The risk is an extension method or a type that a using brings into scope without the name ever showing up in the file, for example a property-changed helper or a measurement-mode enum. So I still need to search the file for anything from those namespaces. Reordering or sorting the block would only make the change noisier, so I won't. There is nothing new to test. A clean build with no new errors, and the existing tests passing, is enough to confirm nothing depended on these imports.